The payroll calculation for staff (the computation behind the staff payroll form) has no tests for its money rules. A regression in income-tax brackets, the minimum-wage exemption, SGK shares, worked days or enforcement deductions would reach real payslips unnoticed. I want tests that build a March payroll from in-memory staff and attendance, with no saved records, and check the figures by hand. They should cover the year's running tax base, the minimum-wage and disability rules, entry and exit dates, the ceiling on icra, and a person with no hours.

The existing tests in this class drive the payroll form through its window and a database. The arithmetic inside `BordroHesapla` is never checked on its own. That method already takes everything it needs as arguments: the person, the attendance list, the AGİ definitions, the coefficient, past accruals, earlier payrolls, icra files, an exit reminder and an SGK entry. So I can feed it plain objects and read back the `tblPersonelBordro` it returns. I don't need to change production code.

To keep each test short, I'll add a small nested helper. It makes a `frmPersonelBordro` for teachers, points `SelectedTanim` at a March 2026 definition for a given type, and loads the matching coefficient with `GetKatSayiById`. The definition comes from the `Tanim` helper this class probably already has. The helper also hands out staff with made-up IDs and builds one line from a count of paid day hours, which is 200 an hour. Each test uses its own type string, so the definitions probably don't collide with each other or with other fixtures.

For income tax, 50 hours gives 10000 gross. Less 1500 employee SGK, the base is 8500, taxed at 15%, which is 1275. The running base matters most. Past accruals should count only for the same year. A March accrual should count only when `IlgiliAyBordrodaKullan` is set. So the January 100000 and the flagged March 85000 make 185000, while the unflagged March entry and the 2025 entry are ignored. That leaves 5000 at 15% and 3500 at 20%, which is 1450. An earlier 2026 payroll already at 195000 should put the whole 8500 at 20%.

For the minimum-wage exemption, 15 hours is 3000. Against a daily wage of 1101 that is 2 days. So the income-tax exemption is 2/30 of the minimum-wage base (33030 less its SGK share) at 15%. The stamp-duty exemption is 2/30 of 33030 at 0.00759. Net tax must equal computed minus exemption. The edge case I care about is the exemption going past what is due. A first-degree disability takes 12000 off a 12750 base, and the exemption must then equal the computed tax, leaving zero and never a negative tax.

For SGK, I'll check the employee 15% and both employer parts, 2175 and 200, summing to 2375. I'll also check the days: 10000 is 9 days. 30000 is 27 days, which an entry on the 10th caps at the 22 days left in March. Adding an exit on the 20th caps it at 11 days. That pins down that entry and exit both bound the count, together and not only one at a time.

For enforcement, an active file with 1000 left takes the whole 1000 and records its file number. The deduction total must be SGK plus taxes plus icra, and net must be gross minus deductions. With 50000 left, the deduction is capped at a quarter of the net before icra. An inactive file takes nothing. Finally, zero hours with alimony and an active file set must give a line where every figure is zero. That means nothing is deducted from a salary that does not exist, and the net does not go below zero.